Tests reach into private fields by spelling out reflection inline, with BindingFlags and casts. CollectionTests does this for CollectionScene's private voiceButton, and StoryTests keeps its own local helper for the same job. This is noisy and duplicated. Reading a private field in a test should be one short, typed call.

Right now VoiceButton in CollectionTests gets the private voiceButton field off CollectionScene. It calls typeof(CollectionScene).GetField with NonPublic | Instance, then GetValue, then casts to Component, which is why the file needs System.Reflection. StoryTests has a private Field(object, string) helper that does the same lookup against o.GetType() and returns object, and callers cast that to List<int>. The scene builders already go through Build.Set to write private fields. A matching generic Build.Get<T>(object, name) lets every test read fields one way. I still need to check that Build exposes that helper with the shape I'm assuming.

Once Get is in place I can drop the System.Reflection using and the BindingFlags expression here, and remove StoryTests' Field helper. With Get typed, callers no longer need the cast. The helper should look up the field on the runtime type, the way Field already does, so derived instances still resolve. Failure behaviour probably stays what it is today: a bad field name throws instead of returning null. Nothing new needs testing. The existing VoiceButton checks and PoseIndexIsTheClipPlayed cover it, as long as they pass without change.